A download started through FileDownloadAndUnzip.DownloadFiles can unpack into the wrong folder. If a second download begins before the first one finishes, the first one's files end up in the second call's folder. The class comment even says downloads must not overlap, but callers have no good way to ensure that. Separately, WasUpdated is never cleared, so a download that fails after an earlier success still reports true. I want each download to unpack into the folder it was started with, whatever other downloads are in flight, and a failed download to leave WasUpdated false.

Today DownloadFiles copies its localFilePath argument into the static LocalFilePath and returns at once, because the transfer runs through WebClient.DownloadDataAsync. The only per-call state passed as UserState is the unique temp file path. FileReader_DownloadDataCompleted runs later. It writes the bytes to that temp file, opens it as a zip and extracts every non-directory entry into LocalFilePath, with folder parts flattened. It reads the folder only at completion, so it gets whatever the most recent call stored. Two overlapping calls therefore send the earlier download's files into the later call's folder. As for WasUpdated, nothing in DownloadFiles resets it. It only changes when the handler runs. When e.Result throws on a failed or cancelled transfer, the flag keeps its previous value.

The existing comment suggests one fix: serialize downloads, or make callers wait. That turns a fire-and-forget API into one with hidden ordering rules, and it still would not stop a careless caller. UserState is already the per-download channel. So I pass the temp path and the target folder together as a two-element string array, and the handler reads both from it instead of from the static field. LocalFilePath still records the latest call's folder. I keep it and reword its comment, because other code may read it and that needs a look. All uses inside the handler switch to the local variable, and so does the File.WriteAllBytes call that currently casts UserState straight to a string. Otherwise that cast would break once UserState becomes an array. DownloadFiles also sets WasUpdated to false before starting, so a failure can no longer inherit an earlier success.

Some edge cases. WasUpdated is still one static flag shared by all calls, so it describes the download that last touched it, and the test must only read it once both downloads are done. Entries with the same file name still overwrite each other inside one folder; this change leaves that as it is.

The test needs a real HTTP endpoint. I pick a free loopback port by briefly opening a TcpListener on port 0, then serve it with an HttpListener. Each request runs on the thread pool, so a blocked response does not hold up the others. The GET for a.zip waits on an event that is set only after the b.zip download has been started. That forces a.zip to finish after the second call has overwritten the static folder. HEAD requests get an empty 200, probably because the download path or the helper issues one; that is worth checking. bad.zip answers GET with a 500. Each good response is a zip built in memory with one entry named after the request, so a.zip holds a.txt.

The test polls for a limited time until a.txt is in the first folder and b.txt is in the second. It then asserts that a.txt is in the first folder and absent from the second, and that WasUpdated is true. After that it starts the bad download, waits briefly and asserts WasUpdated is false. The test project needs references to System.Net and Ionic.Zip. The server is stopped in a finally block.